In the two places where a folder path is split into its leftmost folder name and the remainder, the variable holding the split position is named as if it marked a hyphen. It actually marks a backslash. Anyone reading or maintaining the path-walking code is misled about which separator is used. The name should describe the backslash separator, and behaviour must not change.

Both path-walking blocks call strFolderPath.IndexOf("\\") and store the result in intHyphenPos. When that position is zero or greater, the block takes the substring before it as strFolderName and keeps the text after it as the new strFolderPath. The logic is correct, but the name says "hyphen" while the code looks for a backslash. Someone scanning the code could wrongly think folder paths are hyphen-delimited, or "fix" the search string to match the name. Renaming the local to intBackslashPos in both blocks brings the name in line with what it holds. I'm only renaming, not changing the splitting approach, because the intent is to remove a misleading name and nothing else.

Each occurrence is a local declared inside its own block, so no other declarations or callers depend on it. Every use within each block has to be renamed together, covering the declaration, the comparison and both Substring calls, or the code won't compile. Behaviour stays the same, including the case where no backslash is found and strFolderName stays empty. A test would only need to confirm that a path like "A\B\C" still resolves folder by folder as before. A clean build is the main check.